Toolbar flyout items can crash or misbehave when their target alias hasn't been set. The menu-group prefix check dereferences the alias without guarding against null. The insert and remove operations also look the target toolbar up directly by alias on every call, rather than through the object's own toolbar resolution. A flyout with no alias should be handled gracefully. Insert and remove should act on the same toolbar the flyout itself resolves to.

The prefix check, used when the flyout's Database differs from ours, reads toolbarflyour.pTargetAlias.Length straight away. If the alias was never assigned, that throws a NullReferenceException before any comparison runs. I'll add a null test ahead of the length check. With no alias, the whole prefix-stripping branch is skipped, which seems right: there is nothing to strip.

The insert and remove helpers each call toolBarRoot.GetToolBarByAlias(pTargetAlias) themselves. That duplicates the lookup and can drift from whatever GetToolBar() does to fill mToolBar. GetToolBar() probably resolves the alias in a more complete way, perhaps handling the menu-group prefix. I'd rather call GetToolBar() just before use and read mToolBar, so all paths agree. The db and ToolbarRoot null checks stay as early exits. The TB == null return of false still covers a toolbar that can't be found. I still need to check that GetToolBar() tolerates a null alias and doesn't itself throw.

Tests should cover three things: a flyout from another database with a null alias doesn't throw; insert and remove target the toolbar that GetToolBar() resolves; and both return false when no toolbar is found.